When the Game scene loads, the rendered building icon textures from earlier loads are thrown away without being released, so GPU memory piles up across repeated loads. Also, a building with an empty level prefab path still tries to instantiate a prefab. Both should be fixed so reloads stay stable.

Right now, when the current scene is "Game", BuildingsIconTextures is simply replaced with a new empty list. Each BuildingRenderedTexture holds BuildingIconLevel1 and BuildingIconLevel2, which are probably RenderTextures. Dropping the list does not free their GPU-side buffers, because Unity only frees those when Release (or Destroy) is called. So before I replace the list I'll loop over the old entries and call Release on each icon that isn't null. Either level may never have been created, so the null checks matter. I'm using Release and not Destroy because it frees the GPU memory the leak is about. Whether the texture objects themselves also need destroying still needs a look.

The prefab guard tests PrefabToUse != null. An empty string gets past that check, and then Resources.Load returns null, so Instantiate fails. Changing the check to string.IsNullOrEmpty skips those buildings cleanly. A test should load the Game scene twice and confirm the old icons were released. It should also cover a building whose level 2 prefab path is empty.